The dummy-opponent picker uses unclear local names: an underscore-prefixed parameter `_id`, a loop variable `q`, a constant-style local `MAX_VAL`, and a misspelled `choicedList`. Readers have to trace the code to see what each holds. The names should state their meaning, and matching behaviour must not change at all. The same kind of naming cleanup is wanted in a few other UI and Firebase scripts.

GetDummyRating maps ids 1 to 62 to fixed ratings and gives 1000 for anything else. The picker loops over those ids, keeps each one whose rating is strictly less than `MAX_VAL` (100) away from the player's rating in absolute terms, and returns a random pick from the kept ones. If none are kept, it falls through to the no-picture fallback. None of that logic is wrong. The trouble is only that `q`, `choicedList` and `MAX_VAL` say nothing about dummy ids, near matches or the rating gap, and `_id` breaks the usual parameter style.

I'll rename them to `id`, `dummyId`, `nearIds` and `maxRatingGap`. I'll keep the gap as a local rather than making it a class constant, so the scope stays the same. The loop bound of 63 stays tied to the highest case, 62, as its comment says. The strict `<` comparison stays, so a rating exactly 100 away is still left out. The neighbouring scripts get the same treatment. FriendHeaderPanel's `temp` and `rt`, ConnectProfilePanel's color locals and the `(float)0` casts, `trimed`, and `users` in FirebaseTest all change.

No behaviour changes, so the existing tests are enough. At most, one test could pin the boundary case at a gap of exactly 100.